Printing code goes through a shared `LineRenderer` rather than through the `SourceCodeRenderer` that the print job builds during setup. That instance is wired to the solution explorer, the source and component renderers and the render area, yet it is never handed the procedure list and never draws a line. Line output should go through that configured renderer, so what it holds and what ends up on the page stay the same thing.

Today every path in `CodePrintJob` works through `LineRenderer`. The full-project pass, the single-component pass and the raw-line loop each set `LineRenderer.CodeLines` to `_codeLines` and then call `LineRenderer.RenderLine`. The same job's setup constructs a `SourceCodeRenderer` from `m_winSolutionExplorer`, `_sourceRenderer`, `_componentRenderer` and `_renderArea2`, but assigns it to `s1ExplorerControlRenderTree`. The line loops never touch that object. The namespaced printer even calls `LineRenderer.PrintCode` with the same arguments except the last, which is `lNextLine = lEndLine`, so the entry point is inconsistent as well.

I will keep the constructed renderer in a field of the job and route everything through it. I won't fold it into `s1ExplorerControlRenderTree`, because that name says nothing about line rendering. Every spot that now sets `CodeLines` will set the instance's line list instead. Every `RenderLine` and `PrintCode` call becomes a call to the instance's per-line method with unchanged arguments. The existing comment says the list must be set before any line is printed, and that ordering has to hold at each call site.

The construction sits inside a Try that only reports the exception, so a failure there would leave the field empty; that needs a look. Any other readers of `s1ExplorerControlRenderTree` probably need checking too. A test should confirm that printing one component sends every line, in order and with its own line number, through the configured renderer after its list is set.